When the Ethernet link is already up, each weight message goes out at once, but it also stays marked as pending. If the host later drops the connection and the client reconnects, that old message is sent a second time. Hosts should receive each weight item only once, even across a reconnect.

Today every EthernetWeightData overload (string, byte array, single byte) stores the data in EthernetTransferData and sets it pending. If IsEthernetThreadStop is true, it calls EthernetClientConnect, and the receive thread sends the pending item after connecting. Otherwise it sends at once with EthernetSendMessage. On that second path the pending flag is never cleared. The item was delivered, yet the next connect still finds it pending and sends it again. That causes the duplicate after a host-side disconnect and a manual restart of the client.

The fix I want is small. On the already-connected path, set IsEthernetTransferData to false before sending, in all three overloads. The connect path stays as it is, so an item queued while the link is down is still sent after connecting. Moving the send logic into the receive thread would also remove the double send, but it would touch more code than this one flag needs. I'll update the summary comment to match.

A test should cover two things. First, a weight sent on an open link arrives at once. Second, after the host drops the link and the client reconnects, only the new weight arrives and the earlier one is not resent.